The motor module's and the frequency converter's `GetCurrents` and `GetMaximumCurrents` name their tuple elements differently from each other. Neither set of names matches what callers such as the ramp-up code read. Both converters should expose the same element names, so callers can consume either through one consistent shape.

In the motor module, `GetCurrents` returns elements named `ContinouusCurrent` (misspelled), `MaxCurrent` and `MaxPeakCurrent`. The doc comment already admits these names differ from the values they carry. `GetMaximumCurrents` returns `AdjustedMaxCurrent` and `MaxRegenerativeCurrent`. The frequency converter uses yet another set of names. The ramp-up code reads the result of `GetMaximumCurrents` through the converter dimensioning calculator by element name, and it needs one agreed set. So I rename the elements in both classes to `motorCurrent`, `maxMotorCurrent` and `maxMotorRegenerativeCurrent`, and to `maxMotorCurrent` and `maxMotorRegenerativeCurrent` for the two-value method.

Tuple element names don't affect positional semantics, so the values and their order stay the same. Only code that accesses elements by name breaks. I still need to check every caller and any interface that declares these signatures. The ramp-up caller changes to read `maxMotorCurrent` and `maxMotorRegenerativeCurrent`. The doc comments now mismatch the new names and probably need updating. A test should pin down that each element still carries the same value under its new name, including the null case when no catalog data exists.